Maths channels and reference waveforms can be defined in their panels today, but the scope graphs on the main display never show them. A user who writes a formula or adds a reference sees nothing new on any graph, whether it is the first graph or one added later. Every graph the main display creates should draw the program's active maths channels, computed on the capture it shows, along with the capture's reference waveforms. The graph should redraw whenever either set changes, so the display stays in step with the panels.

At the moment MainViewportGridViewModel builds each new scope graph in its "Scope N" factory as new GraphViewModel(Model, _scheduler). The public constructor resolves only the main scheduler from VelbebexIoC, and the internal constructor takes just the model and a scheduler. So a graph knows nothing about the maths channels or the reference waveform panel. GraphViewModel is gaining optional maths and references parameters. It uses the maths channels to compute and draw the active ones and subscribes to both Changed events so it redraws on the scheduler. Nothing passes those parameters yet, which is why nothing appears.

My plan is for the grid to hold the two view models and hand them to every graph it creates. In the public constructor I resolve MathsChannelsViewModel and ReferenceWaveformAddSectionViewModel from the container, the same way the scheduler is resolved. That matters because the properties sheet and the tools panel resolve those same view models, so the graphs react to the objects the user is actually editing. I could have had GraphViewModel resolve them itself. Passing them in fits better: the grid already injects the scheduler, and tests can use the internal constructor with their own instances.

On the internal constructor the new parameters default to null, so existing callers that pass only a model and a scheduler keep compiling. A graph built that way draws no maths channels and has no reference panel to watch, which is what GraphViewModel's null handling expects. The grid has to keep both view models in fields because graphs are created later, when views are added, and not only in the constructor. Every graph should get the same shared instances.

The maths channels test now goes through MainWindowUnderTest and the selected graph of MainViewportGrid. It should check that the graph's image after a formula is finished differs from the channels-only image of the same buffer. It should also check that a formula with an error is refused. A later graph added through AddView should probably be covered as well, since that goes through the factory path.